Taking a chip back off the Banker or Tie spot does not fully undo the bet: the chip comes off the spot but ends up flagged as a newly added chip rather than a removed one. A chip dragged off, or tapped, should leave no chip there and the bet amount back at zero.

In the removal path, the Banker and Tie branches each call RemoveBetChip on their spot and clear _placedPlace. Then they call SetIsAdded(true) on the chip. This labels a chip that is being taken off the table as just added, which is the opposite of what happened. It is probably a copy-paste slip from the placing code. Whatever reads that flag afterwards probably treats the chip as a live bet instead of one to discard. The fix that fits is to call SetIsRemove(true) in both branches, matching what the branch does. I still need to check the Player branch and the code that reads these flags so all three spots behave the same.

Changing RemoveBetChip in Banker or Tie would not help, because the wrong flag is set after that call returns. The tests should pin two cases. Dragging Chip5 from Banker to an empty point like 100,700 must leave no "chips:" line and BetAmount "0". Betting 10 on Banker and then clicking Chip10 must do the same. This only holds if a single drop or tap reaches this removal path once. That depends on the release handling in the chip and stack code, which is changing alongside this.